The puzzle guide overlay and the puzzle panel talk to each other through bare numeric event IDs such as 400033, 400034, 400035 and 400036. The same numbers are repeated across several files, and one comment even points the reader at "event 400036". Nothing about a number says what the event means, and a typo silently breaks the guide because the sender and the listener no longer match. I want these events referred to by readable, shared names, so the guide flow can be followed and kept correct.

Right now the guide overlay registers GuideProgress on 400033 in OnEnable and removes it in OnDisable. As the guide advances, it sends 400034 to trigger step two, sends 400035 from a 0.3-second delayed callback that also sets the "puzzleguide" pref to 3, and sends 400036 both from the final step and from SkipFunc. The panel side registers GuideAction2, GuideAction3 and GuideEnd on those same numbers. The two sides are linked only by matching integers, and the same pattern of literals repeats in a second guide class and in two panel classes. Those panels also use 400030, 400031, 400037 and 400038, plus 40902 for scene-name changes.

I want to use the named members of UIEventType everywhere: UI_DUALDANPUZZLE_GUIDEPROGRESS, GUIDEACTION2, GUIDEACTION3, GUIDEEND, the panel's UPDATEINFO, UNLOCKALL, TURNTABLESHOW and TURNTABLEHIDE, and SCENE_NAME_CHANGE. This is better than a private constant in each class, because the senders and listeners live in different files and need one shared source. I still need to check that each name resolves to exactly the number it replaces, and that EventCenter's Register, Unregister and SendEvent overloads accept UIEventType without changing which handler is hit.

The behaviour must stay the same in every other respect: the enable and disable registration window, the delay, the PlayerPrefs values, the skip tracking call, and the paired Register/Unregister calls in OnAddListener and OnRemoveListener. All of the duplicate guide and panel classes have to change together, or one side will stop hearing the other. The comment in this file that mentions event 400036 also still needs updating to the new name. A test should run the guide from start to end and through skip. It should confirm that GuideAction2, GuideAction3 and GuideEnd fire on the panel, that "puzzleguide" ends at -1 after a skip, and that a progress event sent while the overlay is disabled does not advance the step.